The modal analysis window runs into trouble while it loads. The spectrum-type and soil-type combo boxes have their selected index set before the grid has its seven columns and two rows, and their change handlers write into row 1. The window should open cleanly, with the spectrum values filled in from the start.

In the load routine, CB_TipoSpettro and CB_TipoTerreno get their items and then a SelectedIndex of 0. That fires SelectedIndexChanged, which fills the seven value columns of row 1 of fg. Only after that does the code set fg.Cols.Count to 7 and fg.Rows.Count to 2. When the handlers first run, the grid does not yet have those columns and that row, so writing to row 1 probably throws an error, or the values are lost. My fix is to size the grid right after StatoAnalisi is set, before either combo box is filled. I leave SetFGridProperties and the header assignments where they are, after the combos, because the grid only needs its dimensions for the handlers to write.

The alternative would be to guard the handlers or suppress them during load. That means more code and another path, and the first values would then have to be filled in by hand. Moving the sizing up is simpler. A test should open the form, with its handle created, and check that there is no exception and that row 1 of fg holds values in all seven columns.